In the scanner ribbon, ticking or unticking "Auto Backfill" and "Auto Restart" does nothing, because the scanner never learns about the change. Also, on first use the scan list is not filled. Both toggles should take effect when clicked, and the list should be populated the first time.

The scanner keeps its options in fields such as ScanHistorical, ScanAutoBackfill and ScanAutoRestart. ribScanHA already has a click handler that copies its Checked state into ScanHA, but the two checkboxes ribCBScanAutoBackfill and ribCBScanAutoRestart have no handlers and are not wired in the designer. So their fields keep whatever value they started with, whatever the user clicks. The simplest fix follows the existing ribScanHA_Click pattern: one small click handler per checkbox that assigns Checked to its field, plus the matching Click += hookups in the designer file. Each field then follows its own box.

Separately, scanPopulateNeeded defaults to false. Code that checks it would therefore skip the first fill even though the list is still empty. Starting it at true marks the list as unfilled. I still need to check where it is cleared, so the list is filled once and not on every pass. A test should pin down that clicking each checkbox flips its field, and that the first scan populates the list.